When no planning sheet is active, for example on a plain workbook, picking a level in the task pane's level tree does not update the list of planning sheets the pane offers. Choosing a sheet of the newly picked level then fails to load it onto the plain sheet. Picking a level should refresh the offered sheets so that sheets of that level can be chosen and loaded.

In the two level-selection handlers, the level setter sets SelectedLevelId and then calls doQuery, but only when activeSheet is non-null and SelectionsComplete() holds. With no planning sheet active nothing else happens, so the sheet list the pane offers stays tied to the old context, presumably the one in loadedContext. I can't re-query here because there is no sheet to query into. So in the branch where activeSheet is null and loadedContext is set, I call PlanningModel.LoadSheetElements(Context, loadedContext) and then set loadedContext to Context, so the next change compares against the new context. If loadedContext is null, nothing has been loaded yet and I leave it alone. Both handlers need the same branch.

A test should open a blank workbook and check that Sheet is null. It should then call SetLevelAndRefresh with level "2", call ChangeSheetSelection("Revenue Plan", true), and assert that A3 to A5 hold the plan's row labels. Under Mono the pane update may throw a TypeLoadException, so the test has to tolerate that exception.